The PerformAction method of DelNewestCadDocGeneration works, but its local variable names are hard to follow. They are ArbObjList, ArbObjNode, ArbClass, ArbItem, SpecObj, and TasklistContentXml/TasklistTextNode. The last pair builds the "return" element, which has nothing to do with a tasklist. Anyone reading or reviewing this code has to work out what each name means. Please give these locals names that say what they hold, in line with the naming cleanup going on in the other PdmActions classes. Behaviour must not change: the same requests, the same response XML, and the same log lines.

PerformAction selects every "o" child of _RequestFunctionElement and reads each node's OBID and Class attributes. It maps the class to its main class with _PdmNodeUtilObj.GetPdmMainClass and loads the item with _Innovator.getItemById. CheckItem verifies the item, which is then wrapped in a PdmObject and purged. A purge result that fails CheckItem throws, so no delete tags and no return marker are written for that object. On success, the method forwards any CustomMethodInfo to the user and emits custom tags for the changed object ids. It then appends one "return" element with the text DELETED_NEWEST_VERSION_OF_FILE to _ResponseFunctionXmlElement. The logic is fine. The problem is only that the local names get in the way of reading it.

The names are the issue. The "Arb" prefix on ArbObjList, ArbObjNode, ArbClass and ArbItem is unclear, and a reader cannot tell what it stands for. SpecObj hints at a specification object, but it is simply the PdmObject for the requested item. TasklistContentXml and TasklistTextNode are plainly wrong, because they build the return marker and not a tasklist. The existing log line already calls the class "pdmClass", so the variable name disagrees with the log output.

I'll rename only. ObjectNodeList and ObjectNode replace the request node names, and PdmClass replaces ArbClass, matching the log text. ObjectItem replaces ArbItem, PdmObj replaces SpecObj, and ReturnXmlElement and ReturnTextNode replace the tasklist pair. I considered going further, for example pulling the return-marker creation into a helper or merging the class lookup and mapping into one line. That would make a pure readability pass harder to review, so I'm leaving the structure exactly as it is. The other PdmActions files getting the same treatment follow a similar pattern: rename, inline or drop a throwaway local, or call the existing _PdmNodeUtilObj field instead of creating a new PdmNodeUtil.

The one subtle point is PdmClass. It is reassigned from the raw request class to the main class, and that reassignment has to stay in the same order. The item lookup and the "does not exist" message must keep using the mapped value. Every occurrence must be renamed consistently, including the ref ObjectItem passed into the PdmObject constructor. The constructor may replace the referenced item, so the local has to stay a plain variable that can be passed by ref. None of the new names may clash with fields such as _ResponseXmlDoc or _ResponseFunctionXmlElement, and none do. The string literals "o", OBID, Class, "return", DELETED_NEWEST_VERSION_OF_FILE, "objectToDelete" and the log prefixes stay unchanged.

Since these are locals, nothing outside the method is affected. No public surface, no XML contract and no callers change. The code after the visible part, which uses ChangedRelIds and ChangedObjNames and the catch block for PwbException, references these locals and needs a look to make sure it picks up the new names. That part presumably reads from the lists rather than from SpecObj directly, but I'll check it compiles.

Any test should pin down that the response is byte-for-byte the same as before. For a request with several "o" nodes that all purge successfully, there should be one "return" element per object with the exact text. The objectToDelete tags should match the changed ids. A failing purge should produce no return marker for that object. A class name that maps to a different main class should still be looked up under the main class, and the log should report it as pdmClass.